The composed test harness always runs the hosting supervisor with the account gate open, so tests can never exercise the Free plan's rule of one running server at a time. We need a way for a test to stand up the composed app as a Free-plan user. With that, we can confirm that a scheduled start of a second server is refused while another runs, that the refusal is recorded, and that the second server stays stopped.

Today `Composed` builds its `HostingSupervisor` with a gate delegate that always returns true. Every composed test therefore behaves like an unrestricted account. The Free-plan path is never reached from these tests: the running-server count delegate and the error callback that logs "Free runs one server at a time". Nothing in the harness lets a caller flip this. The summary comment also says the gate is open unconditionally, so it needs rewording.

I'll add an optional `freePlan` constructor argument, defaulting to false so every existing caller keeps the open gate, and store it in a field. The gate delegate becomes `() => !_freePlan`. Other changes inside the harness are possible, such as injecting an arbitrary gate delegate or setting a plan through stored settings. A single boolean is enough for the tests in hand and keeps the call sites readable. I also don't want the harness to depend on how the real plan check works elsewhere, which probably needs a look. The doc comment should now say the gate is open unless `freePlan` applies Free's one-server rule. The new schedule test should pin down a few things. On Free, with server "a" running, a Start task for "b" run through `SchedulerService.TickAsync` records a LastResult starting with "failed: Your plan runs one server at a time", and "b" is not running afterwards.